The turbo option form's class factory has drifted out of step with the Elrevia VCL form-factory API, so this unit no longer builds alongside the updated main form. Its parent-class reference and its three-argument construction override use member names the base factory no longer provides. The WriterFlags parameter also has its default written as a bare zero rather than as an enum value. The form should build again, be creatable through its factory exactly as the main form is, and keep its current construction behaviour.

At present TurboOptionFormFactory sets FClassParent from TForm.FormClassFactory.bcg and overrides CreateInstanceWithOptions for the three-argument path (owner, Dummy, WriterFlags). The main form's factory is moving from bcg to TForm.FormClassFactory.Instance and from CreateInstanceWithArgs to a CreateInstance overload with the same parameters. Since the two factories reference the same base members, this one has to follow. Left as it is, the override keyword would have no matching virtual to target, and the bcg reference would probably not resolve.

I'll point FClassParent at FormClassFactory.Instance and rename the override to CreateInstance, leaving the body untouched. It still forwards AOwner, Dummy and a to the CreateNew-style constructor. That makes CreateInstance an overload beside the existing single-argument factory method that builds the form from AOwner alone. I also want to fix the default on the WriterFlags parameter, in both the constructor and the factory method. A literal 0 for an enum-typed DefaultParameterValue is ambiguous, so I'll use WriterFlags.cmNormal, which keeps it an enum value. Whether cmNormal is actually the zero member of WriterFlags still needs a check. If it isn't, callers that omit the argument would get different flags than before. The main form uses default(WriterFlags) instead, so these two forms may disagree if cmNormal isn't zero.

A test should create the turbo option form through its factory with the three-argument overload and check that Dummy and the flags reach the base constructor. It should also confirm that the factory's class parent is the shared TForm factory instance. Any other form factories using bcg or the old override names probably need the same treatment.